The mockable VimService is split across many partial source files, and each one repeats the same class-level attributes. The project should compile cleanly. VimService should still bind as VimBinding in the urn:vim25 namespace and use the VimServiceMockable.XmlSerializers assembly, so callers and tests behave the same.

Every partial declaration of VimService carries the same five attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlSerializerAssembly. The order and spelling vary from file to file; one uses a positional XmlSerializerAssembly argument and another uses the short WebServiceBindingAttribute name. C# merges attributes from all parts of a partial class, and apart from WebServiceBinding these attributes are not marked AllowMultiple. Repeating them on each part therefore probably raises duplicate-attribute errors once the parts are compiled together. Editing each file to match does not help; the attributes have to appear on one declaration only.

I strip them from this part and from the other VimService partials, and keep the method bodies as they are. I still need to confirm that exactly one remaining declaration keeps the full set. Otherwise the SOAP binding and the pregenerated serializer lookup are lost without any error. A test should reflect over VimService and check for WebServiceBinding with Name VimBinding and Namespace urn:vim25, and for XmlSerializerAssembly naming VimServiceMockable.XmlSerializers.